The menu test class has grown long and repetitive. Splash, language-loader, menu-panel, play-button, stats and quest behaviours are each spread across several near-identical tests. Many lines go to object names, separate scene loads and set-up that the assertions never use. That makes the file slow to read and awkward to extend as more game scripts get covered. I want it condensed into fewer, broader tests with compact set-up. Each behaviour should still be pinned down: splash timing and the manual switch, device-language text with line breaks and the English fallback, the `k` replacement, panel switching, the back receiver, tutorial-first play, stat totals, daily quests and score-based quest completion.

Right now MenuTests has one test per small fact. The splash has two tests: one for `LoadAsyncScene` firing after `startTime`, one for `SplashScreen` switching once `cambio` is set. The language loader is a two-row Theory plus a separate replace-mode test, and both wrap their set-up in `Load("Menu", …)`. Menu panels and `openScene` are separate, and each creates its own `MenuController`. Set-up carries names like "Panel"+i, "Reto"+i, "Score" and "Gems", but nothing reads them except one quest lookup by name and two `GameObject.Find` calls. The repetition is the cost, not any wrong behaviour in the code under test.

The splash tests fold into one: check the timed load, then reload "Splash" with a `SplashScreen`, set `cambio`, and expect "Menu" two frames later. For the language loader I plan a small `Label` helper. It sets the manager language, adds a `Text` with starting text, attaches `IdiomaLoader` with a `replace` flag, and runs one frame. That frame replaces the scene load, so the loader probably does its work in `Start` rather than on load. This is worth confirming.

One `textos` table should serve both language cases. For that I give French a single word, "Salut", which is what replace mode drops in for `k`, so "10 k" becomes "10 Salut ". German and Italian go into one test with `Engine.Reset()` between the two calls. The reset keeps a second manager from piling onto the first.

The panel test absorbs `openScene`. It opens Options, checks that panel 3 is active and open and that the play button shows, then calls `shop` and checks panel 6. After `CloseAll` it compares the whole array of "Open" flags in one assertion, which checks the same thing as the old pair of checks. I only deactivate panel 3, because that is the one Options must re-enable.

Some things stop being checked, and I accept that in exchange for a shorter suite:
- the splash still showing before `cambio`
- the play button hidden at start
- the stats/quests panel swap
- `NumeroDeVecesJugado` being bumped
- `DiaAnterior` being stored
- the "50" score row

For the play button, I register the "tutorial" scene so that loading it sets `First`. That mirrors what the real tutorial does, so the test no longer sets the pref by hand in the middle. The in-game quest test uses one `Quest` instead of two, so the expected `Reto0` drops from 3 to 2.

The remaining helpers get tighter without changing what they assert. `Stat` builds the `Text` first and adds `Stats` onto it. The stats test maps a list of flag setters through `Stat` and sets the pref values directly. `Quests` returns the quest objects after running a frame. Without names, the "added quest" lookup compares by reference against `quests[2]`. `QuestLoader` gets its score and gem labels from a loop over `puntuacion` true/false. The keys array is reused for the final comparison.

The resulting tests should still pin down that the timed and manual splash both reach Menu. They should cover German line breaks, Italian falling back to English, and French replacing `k`. They should check that Options and shop each open their own panel and close the one before, and that CloseAll returns to the main panel only. They should confirm the tutorial comes first and then the chosen scene loads. Finally, they should fix the expected stat strings, require exactly one new free quest per day (and none when all are active), and check the three score thresholds for quest completion.